Several places in the fitting API read an audiogram's in-situ air-conduction curve by going straight to its InsituAirConduction property. These include the session properties handler's curve comparisons, the merged-audiogram UsingInSituCurves flag, the choice between in-situ and ordinary air-conduction points, and the vent/dome recommendation path. Conventional air conduction is already read through GetConventionalACCurve(). The in-situ curve should be read the same way everywhere, through the audiogram's in-situ AC accessor. Then every caller agrees on which curve counts as "in-situ", and nobody depends on the raw property.

Today the handler mixes two styles. The conventional curve comes from GetConventionalACCurve(), but the in-situ side reads hostAudiogram?.InsituAirConduction, sessionAudiogram?.InsituAirConduction and audiogram.InsituAirConduction directly. This happens in the cross-curve check, where one audiogram holds conventional data and the other in-situ data. It also happens when UsingInSituCurves is set for the merged left and right audiograms, and in AudiogramHasMultipleCurves. Outside this file, the AC curve selection and the vent recommendation path do the same. If the audiogram's notion of its in-situ AC curve is not simply that property, these callers can disagree with each other. That is the inconsistency I want to remove. I am assuming GetInSituACCurve() already exists on the audiogram type or as an extension alongside GetConventionalACCurve(). I still need to confirm that and check what it returns.

The fix I'm choosing is to route every in-situ read through GetInSituACCurve(), mirroring the conventional accessor. I'm not keeping the property and adding special cases at each caller. All the null-conditional chains stay, so a null audiogram or a null curve still yields false from HasValidPoints, false from HasData() == true, or a fall-through to AirConduction. In the vent path, the result is still cast with "as AudiogramCurve", so I need to check that the accessor returns something compatible. Otherwise the recommendation silently gets null.

I also need to search the rest of the project for remaining InsituAirConduction reads and convert them in the same way. Writers of the curve likely stay as they are. Tests should cover the following cases. HostAndSession mismatch detection should be true when the session has only conventional data and the host only in-situ, and in the reverse direction. UsingInSituCurves should be false when the side's in-situ flag is off, or when the merged in-situ curve has no data. AudiogramHasMultipleCurves should need both curves to have valid points. The AC selection should fall back to AirConduction when the in-situ curve is empty.